The English text sync orchestration can't store or read back its files. The file repository and reader interfaces it depends on have no implementation in this host, so a sync has nowhere to put its uploaded English texts and no way to fetch them later. We need an implementation backed by the host's file store. It should accept a file as a stream or as bytes, and return a stored file as an id → English text map.

Right now this file only holds the orchestration reader. Nothing implements IEnglishTextSyncOrchestrationFileRepository or IEnglishTextSyncOrchestrationFileReader, so the domain has no host-side place for its files. The sibling orchestrations are getting the same treatment: virtual item import and the text translation import/export ones each get a thin class over InsightsFiles under a container named after the orchestration. I'll follow that pattern rather than build a separate storage abstraction. One class implements both interfaces. The stream overload forwards to PutAsync. The byte overload calls the synchronous Put and returns a completed task. Both use the container name "EnglishTextSyncOrchestration".

The reader returns the content as Dictionary<string, string>. It decodes the stored bytes as UTF-8 and deserializes them with Newtonsoft.Json, since the file is a JSON object of id → text. The cancellation token goes unused, same as in the siblings. Some edges to keep in mind: a file whose JSON isn't an object of primitive values will throw. A literal "null" comes back as null. A missing id behaves however InsightsFiles.Get behaves, which I should still check. The DI registration needs a look too, probably wiring both interfaces to this class. A test should cover a bytes round-trip, a stream round-trip, and non-ASCII text surviving the UTF-8 decode.